The hand-written protobuf serializers in the DorneLix namespace refer to the wire type for variable-length integers by a name that the ProtoBuf library this project builds against probably does not provide. Every writer that emits an integer, enum, bool or guid field header, and every packed-list reader, uses that name, so the serializer code does not build. I want these serializers to compile against the library we actually ship, with exactly the same bytes on the wire as before. Message formats, field numbers and enum checks must not change, because the server expects the current encoding.

Today each Write method in this file follows the same shape. For every optional scalar it checks the matching Specified flag and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. Then it writes the value with WriteUInt32, WriteInt32 or WriteUInt64. Repeated integer fields such as grid_ids, grid_cnts, use_params, ids and rank_id_list write one header per element. Enum fields like PropItemOperType and RankQueryType go through a switch that throws on out-of-range values before the value is written. On the read side, packed repeated fields open a sub-item and loop while ProtoReader.HasSubValue(WireType.Varint, b) holds. The same member is also passed there.

The problem is the member name itself. The WireType enum in the ProtoBuf assembly we reference probably names the varint wire type Variant, not Varint. If so, every one of these references fails to resolve. The neighbouring serializers for the activity, rank, red packet and system-tip messages use the same pattern and have the same problem. The fix is not local to this file.

I can see three ways out. I could upgrade the library to a version that spells it Varint. That drags in other API differences, because this code leans on static ProtoReader and ProtoWriter helpers, SubItemToken and TypeModel.ThrowUnexpectedSubtype, and I don't want to revisit all of that just to fix a name. I could write a cast such as (WireType)0 everywhere. That compiles, but it hides intent in a magic number across hundreds of call sites. The third way is to use the member the library actually exposes, WireType.Variant. It names the same protobuf wire type, value 0, so the encoded output cannot change. It is the smallest and clearest edit, so that is what I'll do.

The edge cases are mostly about being complete and not changing anything else. Both kinds of use need converting: WriteFieldHeader on the write path and HasSubValue in the packed-read loops. If I miss one, the build still fails, or worse, the code ends up mixing names. Nothing else in these methods should move. The switches that reject enum values outside the allowed range still throw before the value is written. The Specified checks still decide whether a zero or false is sent. Both the packed and the repeated-header forms stay accepted on read. AppendExtensionData calls stay where they are. Other wire types used for strings or nested messages are a different member and stay as they are.

Beyond this file, I need a project-wide search for WireType.Varint, which also matches the files that use fully qualified global::ProtoBuf.WireType references, since those contain the short form. I'll also check whether any generic helpers or tests compare against the old name.

For tests, I want byte-level checks rather than just a successful build. Serializing a message with only rank_id set should produce a first byte of 0x08, which is field 1 with wire type 0, followed by the varint. A message with several grid_ids should produce one header per element. Feeding the reader a packed encoding of use_params, and separately a repeated-header encoding, should both yield the same list. An out-of-range PropItemOperType or RankQueryType should still throw when written. Round-tripping existing sample payloads through read and write should reproduce them exactly.